Every place in the SyvaTro control, and in a few related screens, turns a backslash-built path into a native one by hand, calling `.Replace("\", Path.DirectorySeparatorChar)` again and again. pelritoUtils already has a helper that does exactly this, but it is private, so nobody else can use it. The copies are easy to miss or get slightly wrong, and under Mono a missed one means File.Exists or Directory calls quietly miss the file. The wanted outcome is one shared way to make these paths native, used everywhere, with behaviour on Windows unchanged.

Right now ctlSyvaTro builds every path with "\" separators: `_sConfigFolder & "\History\" & sHole`, `sFolder & "\Shot " & iNum & ".history"` and so on. Then, at each call into System.IO, it wraps the path in `.Replace("\", Path.DirectorySeparatorChar)`. This shows up in ClearAllFolder, the directory creation in the storage path and in the init routine, IsInsideFolder's two GetFullPath calls, the free-name loop in RenameAllFilesInSingleFolder, RenameAllFiles, and TimerInstruction_Tick. The partial class file has the same pattern, and so do ctlProfileView.myInit, frmProfileSettings.ApplyProfileGroup and IsPlainName. That makes nineteen hand-written copies of one conversion.

The reason the conversion exists is that under Mono, File.Exists, the Directory methods and file creation do not follow MONO_IOMAP's handling of "\". A path left with backslashes then names something else on Linux. pelritoUtils already holds a function with exactly this body, `sPath.Replace("\"c, Path.DirectorySeparatorChar)`, and its doc comment describes this case. It is Private, though, so each caller wrote its own copy. The copies also differ slightly: some replace a String "\" and the helper replaces a Char. Both give the same result, but keeping them in step is a matter of luck.

I'll make NativePath Public in pelritoUtils and call it at each site. I won't add a second helper, and I won't switch all the path building to Path.Combine. Path.Combine would be the more thorough fix, but it changes how every path string is built, including ones that go to pelritoUtils helpers such as WriteCompleteFile and GetFileCount. Those probably convert internally already. That is far more churn than this cleanup needs. Keeping the "\"-built strings and converting only at the System.IO boundary keeps the current behaviour exactly. On Windows the separator is "\", so the call does nothing there.

Edge cases. IsInsideFolder still trims both separator kinds and adds the native one, so that "History2" doesn't match "History". Converting before GetFullPath keeps ".." and rooted values resolving the same way. IsPlainName runs NativePath before checking for invalid file-name characters. On Linux that turns "\" into "/", which is invalid in a file name, so a backslash in a hole name is still rejected. The `c:\temp\pinpoint\SyvaTroLive.XML` line is already handled by Path.GetDirectoryName, and I'm leaving it as it is. Some values are built with "\" and then passed to other pelritoUtils helpers rather than straight to System.IO. Whether those helpers convert the path themselves still needs a look.

Other changes beyond this file: the partial ctlSyvaTro file, ctlProfileView and frmProfileSettings each get the same swap. The SyvaTroTests constructor has its own loop that walks up from BaseDirectory until it finds stubs/syvatro/server.js. While I'm in there, I'll replace it with a shared RepoRoot() call. I need to check that RepoRoot exists and that it looks for the same marker.

For tests, the existing SyvaTro tests run under Mono, and they should go on creating the History and hole folders and finding Instruction.TXT. Two things are worth pinning down. A shot in a hole folder that already holds "Shot 1" to "Shot 3" must be renamed to "Shot 4" on disk, which checks that the File.Exists loop sees the native path. A hole value containing ".." must still be refused by IsInsideFolder, so that no folder is made outside History.